The pickup handler for weapon items is confusing to read. The rifle pickup and rifle ammo cases work on a variable called "shotgun", and the shotgun pickup and shotgun ammo cases work on one called "rifle", even though the case comments and the on-screen messages are correct. There is even a comment in the SMG case warning readers about the mismatch. This makes future balance changes error-prone. Please make the names match the weapons they refer to and drop the warning. In-game behaviour must not change: same slots, magazine sizes, ammo amounts and messages.

The item switch handles each pickup by declaring a local slot index and then reading and writing the player's gun arrays at that index. Case 5, commented as the rifle, declares `Shotgun = 2` and uses it for the rifle magazine ladder (up to 25, then 30), for the first-pickup values (20 loaded, 40 reserve) and for `GunType`. Its messages say 步枪. Case 6, the shotgun, declares `Rifle = 3` and runs the shotgun ladder (8, then 10), plus the 5 and 10 starting values, with 霰弹枪 messages. Cases 9 and 10 repeat the same swap in lower case: `shotgun = 2` adds 60 rifle rounds, and `rifle = 3` adds 5 shotgun shells. Their `shotgunOSize` and `rifleOSize` snapshots are crossed to match. The slot numbers, amounts and strings all agree with each other. Only the identifiers are wrong, which is why the SMG case carries a note that the names don't match and that "the slot number is what counts".

The problem is purely one of readability, but it is a real hazard. Anyone tuning rifle ammo would naturally search for "rifle" and land in the shotgun code. I want each identifier to name the weapon whose slot it holds. Then the explanatory note in case 4 can shrink back to just the upgrade-ladder remark.

One alternative would be to fix the slot numbers instead of the names, for example making `Shotgun` point at the shotgun slot inside the rifle case. That would silently move rifle upgrades onto the shotgun and change gameplay, so it is wrong. Another option is shared named constants for the slots. That is probably nicer long-term, but it reaches beyond this switch, and I'd need to check how the gun component and other scripts refer to slots. Swapping the local names keeps the change contained and keeps behaviour byte-for-byte the same.

There is one C# detail to respect. Locals declared in different switch sections share the scope of the whole switch block, so each name can be declared only once across all cases. Because I am only exchanging names between cases 5 and 6, and between 9 and 10, the set of declared names stays the same: `Rifle`, `Shotgun`, `rifle`, `shotgun`, `rifleOSize`, `shotgunOSize`. No new collision can appear. Upper- and lower-case versions remain distinct identifiers. I still need to rename every use inside each case consistently, including the `ableToUse`, `bulletMax`, `bulletCount`, `bulletLeft` and `GunType` writes and the 999 cap checks, so no stray reference points at the other case's variable. A missed reference would fail to compile, even though switch-scope locals are visible across sections.

Nothing outside this switch should need to change, because the names are local. It is still worth a quick search elsewhere for similar swapped naming around slots 2 and 3.

For testing, I'd verify that the behaviour is identical. Picking up the rifle item the first time should enable slot 2 with 20 loaded and 40 reserve. Later rifle pickups should raise slot 2's max to 25 and then 30, adding 50 and then 60 reserve, capped at 999. The shotgun item should do the same for slot 3 with 5 and 10 at first, then 8 and 10 max with 16 and 20 reserve. Rifle ammo should add 60 to slot 2 and shotgun ammo 5 to slot 3, each only when that gun is owned and below 999. The displayed count should equal the amount actually gained after capping.